On first start, when the database settings screen appears before connecting, the program ignores the server and account just entered. If the configuration cannot be read, the login prompt still appears. The main window title also lacks the company values. Startup should respect all three.

When startup shows the settings dialog with m_bAutoCreateDBTable set, the following openDB도소매관리 call still uses whatever server info g_작업환경 held before. The dialog saves the server and account, probably to the local store that setDBServerInfo writes, but nothing reads them back. So I call getDBServerInfo right after the dialog is disposed. The config check uses Or, which in VB evaluates both sides, so processLogin runs even when getDBConfig has already failed. OrElse short-circuits and closes the form without a login prompt.

initForms probably builds the title from the company values, and those are not loaded yet at that point. I load the shared values after set작업자정보 with get공용환경값_오류무시, because a missing or bad shared value should not stop startup. Tests should pin three things: the connection uses the newly saved account, no login prompt appears when the config read fails, and the title carries the company values.